In SmartRedactWindow.Chosen, the local holding the filtered detector matches is named `kinds`. It actually holds the matches whose kind box is ticked, not kinds, and that makes the method harder to read. It should get a name that says what it holds. Behaviour must stay exactly as it is.

Chosen filters `_found` down to the matches whose `Kind` has an entry in `_checks` with `IsChecked == true`. It then appends `_findMatches`, but only when `_findCheck` is ticked, and otherwise appends an empty array. The local for the first step is called `kinds`, which suggests a set of kind values. Anyone reading the concat then has to stop and work out that it is really a sequence of SensitiveMatch. Renaming it to `kindMatches` makes its contents plain and sets it apart from `_findMatches` on the next line.

This is a pure rename of a local inside one method. Nothing outside the method refers to the local, so there are no callers to update. The filter condition, the ticked-box checks and the order of the concatenation all stay as they are. I'm also renaming `perChar` to `wordLength` in the OCR line code, because it holds a word's length, not a per-character amount. No new test is needed. Existing tests for the chosen matches should pass unchanged.